After the database conversion dialog finishes at startup, the main window stays disabled under Mono. The database test hides this by re-enabling the main window itself. The dialog should leave the main window usable on its own, and the test should verify that.

Today the test runs the splash screen and Main.NewStartLoad, which shows the conversion dialog. Afterwards the test sets Main.Enabled back to True. A comment explains why: in the test the main window is already visible, and Mono leaves it disabled after the dialog. The cause is in fConvertDB. Its "Запустить программу" branch only calls Me.Dispose(). Mono does not seem to re-enable the other windows when a modal form is just disposed. Setting DialogResult first ends the modal loop properly, and only then is the form disposed. fAddEditRP's OK and Cancel paths need the same fix.

Once fConvertDB ends its loop that way, the workaround in the test should go. Instead the test should assert Main.Enabled. That turns a silent patch-up into a regression check, so the test fails if a dialog again only disposes itself. The other assertions stay as they are: the backup file, the count of Settings rows, and the value for setting 23.